Two page tests in the job suite depend on behaviour that is now being reworked. The payment test assumes a per-person charge without saying so. The messages test cancels a reservation through an older call with unlabelled flags. The app now follows the API version the server reports, so both tests should state the setup they rely on. They should keep checking what the user sees: the amount requested, and the SMS and e-mail listed after a reservation is declined.

The payment test sets only `Gastro.Settings.PaymentAmount = 1000` and expects "40 EUR" for a party of four. That only holds if the mode left at its default charges per person. I would rather the test name the mode it needs than depend on that default. I set `PaymentMode` to 1, which I take to be flat, taken once. The same 1000 then has to show as "10 EUR". The rest of the test (the "Angefordert" state, opening the row, the `pay-` id in the modal) should stay as it is. An alternative is to keep per-person and leave 40 EUR, but the flat case is cheaper to reason about.

The messages test calls `CancelReservationAsync(r.Id, "krank", null, true, false)`. Its positional booleans do not say which channel they enable. Since the test context now takes the API version from `VersionApi` the way sign-in does, I want this test to use the decline request. It sets `SendSms`, `SendEmail` and `SendNotification` explicitly and passes the reason "krank". Both channels are on, so the page should still list "+436641234567". The assertion on that number is what the test must keep pinning, plus the e-mail entry if the page shows it.